Two loader methods in the Torvero.BizSamLoad namespace each declare a local DataTable called tx0918. HospInfoSet fills it by reference with the hospital information, and it is reloaded when the hospital rates come back as zero. The name tells a reader nothing about what the table holds, which makes this setup code harder to follow and maintain. Please give the variable a descriptive name in both methods so its purpose as the hospital-info table is obvious. Behaviour must stay exactly the same.

In both loader methods a local DataTable named tx0918 starts out null. It is passed by ref to HospInfoSet together with cSL and clsPBT. When onHpInfo is set and any of cSL.cZChung.hosp_gasan, hosp_bonin or hosp_gasan_gong is zero, onHpInfo is invoked and HospInfoSet runs again with the same variable. The name tx0918 is unclear; it does not say that the variable holds hospital information. Anyone reading the progress and setup sequence has to look into HospInfoSet to work out what it is for.

I'll rename it to dtHospInfo, which follows the dt prefix for DataTables and matches the method that fills it. The only other choice would be to rename or restructure HospInfoSet itself. That goes beyond what's needed and could touch other callers, so I'm leaving the method signature alone. The variable is local to each method, so the rename stays inside those two method bodies. In each one I have to update the declaration and both HospInfoSet calls, the first call and the retry after onHpInfo. I'll also check that neither method uses the old name anywhere else below. If one does, the build will catch it because the old name will no longer resolve.

Nothing changes in behaviour. The null initialisation, the ref passing, the zero-rate condition and the retry order all stay as they are. No new test is needed beyond a successful compile. If the loaders have any tests, they should still pass unchanged, including the retry path when a hospital rate is zero.